In the default branch of the chunk spawner's level handling, the local holding the zero-based level index is named `level_number` in snake case. That breaks with the camelCase used elsewhere in the class and reads as if it held the 1-based number. It should be renamed for consistency, with no change in behaviour.

Right now the default case parses `level` with `int.Parse(level) - 1` and stores the result in `level_number`. It then uses that to index `chunksLevels`. If `actualChunks` is at most the level's chunk count, it spawns the entry at `actualChunks - 1` through `spawnNonRandomChunk`. If `actualChunks` equals the count plus one, it spawns the end chunk. The name is misleading because the value is an index, not the 1-based level number the comment describes. The snake case also clashes with names like `actualChunks` and `chunksLevels`.

I'll rename it to `levelIndex`, a local camelCase name that makes the zero-based meaning clear next to the comment about 1-based level strings. The variable is local to this case block, so no other code needs to change. The comparisons, offsets and the throw on a bad level string all stay exactly as they are. A test only needs to confirm the same chunks are spawned for a valid level and that the end chunk still appears after the last one.